The DNS protection client and the privileged broker are two ends of one pipe protocol, but each defines its own copy of the JSON settings and the newline framing with the size limit. The broker's state-file path is also written out twice, once in the broker's state store and once in the client's orphan-state probe. Any change to one copy that misses the other would silently break the exchange or the crash-leftover detection. The wire format, the message size rule and the state-file location should each be defined once, so both sides are sure to agree.

Today `DnsProtectionPipeClient` holds a private web-default `JsonSerializerOptions` and reads the broker's reply with its own loop. That loop fills a buffer of `MaxMessageBytes + 1` bytes until it sees a newline. It throws `InvalidDataException` when no newline has arrived and more than `MaxMessageBytes` bytes are buffered. At end of stream it deserializes whatever it has. The broker's pipe server has a separate private `ReadLineAsync` with the same intent: it returns the first line, or null when the line is too long. The two loops are written differently. They happen to agree now, but nothing keeps them aligned.

`DnsProtectionProtocol` in the core project already holds `MaxMessageBytes`, and both sides reference it. I'll move the JSON options, the line reader and the state-file path there as public statics. The reader I'll use is the server's version, because it returns null when the limit is exceeded and leaves the choice of error to each caller. The client maps null to the same "exceeds the message limit" `InvalidDataException` it throws today, so callers see no change in behaviour. An empty or unterminated reply still goes to the deserializer as before. The deserializer will probably still reject empty input with a `JsonException`, as it does now. I also drop the client's custom loop rather than keeping it as a wrapper, since two framings is exactly the problem.

Alongside the client, the broker's server and `DnsProtectionStateStore` have to use the shared options and reader, the broker's startup has to pass the shared path, and `DnsOrphanStateProbe` has to check that same path. Tests should cover four cases:
- A reply longer than `MaxMessageBytes` without a newline still raises the limit error.
- A reply that ends at end of stream without a newline still parses.
- A request serialized by the client deserializes on the broker with camelCase names.
- The path the store writes is the path the probe checks.